The bank registration screen has several problems. When a child table fails to load after the selected bank changes, the error is swallowed and the table just appears empty. After a failed save, the screen reloads from the database anyway, which throws away everything the user typed. Choosing a logo keeps the chosen image file locked while it is shown and never frees the old picture. The layout navigator's Add button puts its defaults on the wrong row. Loading errors should be reported, a failed save should keep the edits, and the logo and Add problems should be fixed.

TrocaContaContrato clears each child table (cont_banco_layout_padrao, cont_especie_titulo, cont_movto_remessa, the crec and cpag return tables, cpag_bordero_tipo_movto, crec_motivo_rejeicao) and fills it again for the bank in the current row. Each Fill sits in a try with an empty catch. If the parameter assignment or the query fails, the table stays empty and the user can't tell that from a bank that has no rows. I'll catch Exception in each block and show a MessageBox naming the table, so every table still loads or fails on its own and one failure doesn't stop the rest. I'll update the summary comment to match.

BtGravar_Click calls Gravar and then always calls BtAtualiza_Click. Gravar catches its own exceptions, so the caller can't tell whether the save worked. A reload after a failure refills the tables and drops the pending edits, so the user would have to type them all again. Gravar returns void. I could make it return bool, but that changes its signature and I'd have to check every other caller. A private field is smaller. gravacaoOk is set to false at the start of Gravar and set to true right after the AcceptChanges calls, just before the success message. BtGravar_Click reloads only when the flag is true. Setting it to false on entry matters: otherwise a success followed by a failure would still reload. The doc comment saying the screen reloads "after a successful or failed save" has to change too. I should also check whether other places call Gravar and then reload, because they would need the same check.

The logo loader uses Image.FromFile. That probably keeps the file open for as long as the Image lives, so the user can't replace or delete the file while the form is open. The image already in ImgLogomarca is also never disposed. I'll read the file into a byte array and create the image from a MemoryStream, which releases the file at once. I won't dispose that stream, because an image made with FromStream needs its stream to stay open. After the new image is assigned I'll dispose the previous one if there was one. I dispose it after the assignment so the control never points at a disposed image.

NavContBancoLayoutPadrao_ButtonClick sets the grid's Row to RowCount + 1 on AddNew and then writes the bank code into column 0 and 240 into column 1. Row indexes are probably zero-based, and the navigator's AddNew has probably already added the new row at the end. If so, the right index is RowCount - 1, and RowCount + 1 points past the end, so the defaults land nowhere or on the wrong row. I'll use RowCount - 1 and fix the comment, which now describes going to the new row that was added last. I should confirm the grid really counts the new row in RowCount when this event runs.

Some edge cases. A save that throws before the AcceptChanges calls leaves the flag false, which is what I want. The fill messages show the full exception text, and that can be long, but it is more useful than silence. If the user cancels the confirmation dialog, nothing is saved or reloaded, as before.

Tests should check four things. A forced save failure keeps the user's edits and does not reload, while a successful save still reloads. A broken fill query shows a message naming its table while the other tables still load. The logo file can be deleted right after it is loaded. Pressing Add on the layout navigator puts the bank code and 240 on the new last row.